DltLogChannel's DEFAULT-TRACE-STATE values are read through a hard-coded string switch. Reading should instead follow the ARXML names declared on DltDefaultTraceStateEnum itself, so the text-to-member mapping lives in one place. DEFAULT-TRACE-STATE-DISABLED and -ENABLED must still load as the matching members.

Today DltLogChannel maps DEFAULT-TRACE-STATE text with an inline switch: each ARXML literal goes to its member, and anything else becomes __Undefined__. The log threshold uses the same pattern. I am moving both to a shared reflection-based lookup. It takes a member's XmlEnum name if the member has one, and otherwise derives an ARXML tag from the member name (Debug gives DEBUG). That derivation works for LogTraceDefaultLogLevelEnum. It probably does not produce DEFAULT-TRACE-STATE-DISABLED from a name like DltDefaulttracestateDisabled, so the trace-state values would quietly fall back to __Undefined__.

The fix is to put the exact ARXML literals on the two members as XmlEnum attributes, copying the strings the old switch used. I prefer this to special-casing the lookup or renaming members, because the enum's doc comments already name these literals. __Undefined__ gets no attribute. Unknown text still gives default(T), which is __Undefined__ at value 0. Tests should check that both literals resolve to the right members and that unrecognised text resolves to __Undefined__.